The label code still checks column types and section effects against the old CharType and TextEffect placeholder enums. These do not match the enums the data layer now uses. As a result, columns are counted and label values are routed wrong. Both checks should use the data layer's real enum definitions so that label sheets fill correctly.

There are two places in this file that still test against placeholder enums. One is the column count loop, which counts rows whose charactertypeid equals CharType.TYPE1. The other is the section routing, which sends values to Section1 when the first label section's SectionEffectID equals TextEffect.PAIR. The data layer now defines Enum_CharacterType and Enum_SectionEffect, and the section reader fills SectionEffectID from those values. The old names probably do not line up with those values any more. I will switch the checks to Enum_CharacterType.GenaricCharacter (value 1) and Enum_SectionEffect.MirrorCharacter. I will also update the comments so they name the same members. The misspelling "Genaric" is the enum's real member name, so I keep it.

MirrorCharacter is the third member and has no explicit value, so it resolves to 2. MirrorText is a separate effect and should not redirect values. Before I remove the old enum definitions, I need to check whether anything else in the project still uses them. A test should load the data file and assert the section count and how many sections are mirrored. It should also show that a value written to Section0 text appears in the preview.